When a contractor is imported with a tax ID written with a "PL" country prefix, for example "PL 729-000-10-46", the number is lost. Neither the NIP nor the EU NIP is filled. It should be stored as a plain Polish NIP, with the prefix and separators stripped.

Failures while adding a contractor's e-mail, phone or bank account are also swallowed without a word. A bank SWIFT code that fails to save goes unnoticed. These problems should show up in the import log.

A contractor whose data loading throws should not leave an unsaved object open.

Today, when the TaxID starts with two letters, the code takes them as a country code and the remainder as the number. Only a non-"PL" code is handled: it looks up the EU country and sets the VATIN, or throws if the country is not found. For "PL" nothing happens at all, and the comment even admits that the number is never stored. That is the bug. The fix is an else branch that assigns podmiot.NIP from NIP_SameCyfry(preKontrahent.TaxID). I pass the whole TaxID rather than the already-trimmed nip string. I am leaning on the helper keeping only the digits, so the "PL" letters, spaces and dashes all go. NIPUE stays empty, which matches how a domestic contractor looks.

The e-mail, phone and bank-account sections each sit in their own try with an empty catch (Exception) { }. That is deliberate, so that a bad contact detail does not abort the contractor. The downside is that nothing is reported. I keep the per-section isolation but report through Worker?.ReportProgress with a WiadomoscLoga of kind ERodzajInfo.Blad. The message names the section that failed and includes ex.Message. Worker may be null outside a background run, hence the null-conditional. The sibling code path for the other contractor type gets the same treatment.

Inside the bank section, a newly created SWIFT code is saved with its Zapisz() result ignored. Then its Id is read and used as if it existed. I check the result. On failure I call WypiszBledy, dispose the object, and throw with Rozszerzenia.getBledy() in the message. The surrounding catch now logs it, so the account is skipped visibly instead of being linked to a code that was never saved.

In the method that creates the podmiot, WczytajDaneKontrahenta can throw. The unknown-country VATIN case is one example. When it does, the freshly created podmiot is never disposed. I wrap that call in try and catch, dispose, then rethrow. The later Zapisz-failure path already disposes before throwing, so this closes the remaining gap. The same pattern is being applied to documents and products elsewhere, so it stays consistent.

A test should import a contractor with TaxID "PL 729-000-10-46". It should assert NIP "7290001046" and an empty NIPUE. The existing EU cases must keep producing NIPUE "DE987654321" with an empty NIP, and lookup by the EU number should still find the same podmiot. It would also be worth checking that a failing SWIFT save yields a logged error rather than silence. That depends on whether the test harness can force the save to fail.